The paper-model settings list does not file content-service assets under their category, so selecting a person asset does not tick the People box. Clearing that box also does nothing to it. The test host can only write Cosmos packages tagged 7 "Furniture". This makes it impossible to write a test package carrying a paper-model category tag, so the category behaviour cannot be tested.

`WriteCosmosPackage` in `AssetsHost` always writes one tag into the package metadata, `Id = 7` with the name "Furniture". The paper-model metadata path is about to start reading tag ids from the Cosmos asset data provider. It will take the asset's category as the first of the paper-model filter categories that is among its tags. A test of that needs a package whose tag matches a category id such as People. With the tag fixed at 7, that cannot be set up.

I'll add an optional `uint tagId = 7` parameter so existing callers keep the same id. The name becomes `$"Tag {tagId}"` rather than a hard-coded "Furniture". As far as I can tell the name is not what the category lookup compares, though I should check no existing test asserts on "Furniture". One tag per package is still enough for now. If a test later needs several tags, the parameter could become an array.

The new test writes a person package with the People category id and a chair with the default tag. It checks that adding the person selection marks the People category selected, and that clearing the category removes its instances from the persisted paper-model filter setting.